The form's fall-back ledger accounts for the postings of pieces 9 and 10 are never populated. Their ids and display names stay null, so postings that need a default account get nothing. The app-code field has the same problem. These values should always reflect the current configured accounts (purchase RTC, exchange rate, zone, term, freight), with names resolved from the account list.

Right now agzo through agzx are plain string fields, and so is ahab. I can't see anything in this part of the class that assigns them, so whatever reads them probably gets null. That means the fall-back ids and names used for the piece 9 and 10 postings are empty. The real values already live elsewhere on the form. cnPurchaseRTC, cbExchangeRate, cbZone, cnTerm and cnFreight hold the account ids, and strAppCode holds the app code. So I'll turn each field into a read-only expression property over its source. The name members (agzs, agzt, agzu, agzv, agzx) will call FrmMain.GetAccountName on the matching id member.

I could copy the values into the fields at load time instead. But then they'd go stale whenever the settings change, and they'd depend on load order. Computing them when read avoids both problems, at the cost of a name lookup on each read, which should be cheap. I still need to check that nothing in the file assigns to these names, because a read-only property would break any such write. I also need to check how GetAccountName handles a null or unknown id. A test should confirm that each id member matches its source and each name matches GetAccountName for that id.